None of the native C runtime bindings on Module1 name a library or an entry point. Their DllImport attributes carry empty strings for both, so _encode_pointer, _decode_pointer, _encoded_null and __FrameUnwindFilter, along with the other runtime imports, have nothing to bind to when called. Pointer encoding and frame-unwind filtering therefore cannot work. These declarations should resolve against the xiocrt runtime library, each under its own function name. Then calls from managed code reach the intended native routines.

Today each of the four declarations in this file, _encode_pointer, _decode_pointer, _encoded_null and __FrameUnwindFilter, has a DllImport with an empty library name and an empty EntryPoint. An empty library name gives the marshaller no module to load, and an empty EntryPoint gives it no export to look up. So these externs are declared but unusable. The doc comment says stored pointers must go through _decode_pointer before use and be compared against _encoded_null, which means these calls are on a live path and not dead code.

I'll fill in "xiocrt" as the library and set each EntryPoint to the same text as the method name. I'm keeping it explicit rather than dropping the argument and relying on the default. The sibling declarations across Module1 (remove, fopen, _wfopen, realloc, _ftelli64, abort, terminate and others) are being brought to exactly that form, and one shared pattern is easier to scan and grep. The calling convention, SetLastError, SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged) stay untouched, as do the signatures. Other members of the partial class take part in the same fix. The ones I haven't gone through probably need the same treatment and still need a look.

One edge case is the double-underscore name __FrameUnwindFilter. Whether xiocrt exports it under exactly that undecorated name, with Cdecl, still needs checking against the library's export table. A test should pin down that every declaration in Module1 has a non-empty library name and an EntryPoint. It should also check that passing a pointer through _encode_pointer and then _decode_pointer returns the original pointer.